The LDAP filter option in the identity management options is currently validated by the parent-container check, so almost any short string containing "=" passes, even if it is not a usable filter. A non-empty filter should be accepted only when it consists of parenthesized expressions that each contain "=". An empty filter stays allowed, and an invalid one is flagged with the existing message.

Today the LdapFilter property on the options controller carries a CustomValidator that points at OptionsValidator's "ParentContainerExists" handler. Its own summary says this means a non-empty filter only has to be at least 3 characters long and contain "=". That check was written for container paths and says nothing about filter syntax, so a malformed filter gets through and only fails later, when it is used. Null or empty passes through ValidationNullable, and I want to keep that.

I am pointing the attribute at a dedicated validator, "LdapFilterValid", and keeping the same message id IMU00800 and the nullable flag. The validator will split the filter into entries the same way IdentityManagerSettings.GetLdapFilterEntries does. It accepts the filter only when the concatenated entries equal the trimmed input and every entry contains "=". Reusing that parser keeps validation and actual use consistent. I am not writing a second parser. The summary comment has to change to match. Tests should pin down that null or empty passes, that "(a=b)(c=d)" passes, and that "a=b", stray text between groups, and an entry without "=" fail.